The next building control point number is lost when a session places nothing. The drawing's stored point number, or the last-used number from settings, is loaded and shown as a prefix. But if the user runs a mode and no grid crossing gets a marker, the number saved back to the drawing and shown as the next number falls back to 1. Numbering then restarts and can duplicate existing points. If nothing is placed, the loaded or current number should be kept.

At startup the code reads the point number from `prefix_handles` under `BlockDataReader.PointNumberKey`. If that key is missing, it falls back to `Properties.Settings.Default.LastPointNumber`. Either way the value only goes into `prefix_` as a string. `overall_scale` is left at its initial value, which the existing comments say is 1.0. It changes only inside the grid loop, when a marker is actually inserted: it is set to `build_ctrl_pt.PointNumber` and incremented. At the end it is converted with `Convert.ToInt32` and written to `IntegerValues[PointNumberKey]`. So a run with no placements saves 1 and wipes out the real sequence.

The fix is to set `overall_scale` wherever the starting number becomes known. That covers both load branches, the stored value and the settings fallback, and the point just before the grid loop, where it takes `build_ctrl_pt.PointNumber`. The last one matters because the user may have changed the number in the dialog, and that choice should survive even if no crossing gets a marker. I could instead guard the final save with a "placed anything" flag. But the final save also covers other modes that read `overall_scale`, so seeding the variable is simpler and keeps one source of truth. The existing comments that describe the 1.0 fallback need rewording to match.

Edge cases: the two load paths are exclusive, so exactly one seeds the value. After that, the pre-loop assignment overrides it for this mode, and other modes still need a look to confirm they set or leave `overall_scale` sensibly. A test should load a drawing with a stored number, say N. It should run a mode that places no markers and check that N is saved. It should also check that placing k markers saves N+k.